Talking to an NPC in the field tests does not go through the player's input. One test taps the Elder by working out its screen point by hand. The TalkTo helper skips the touch entirely and posts a talk request packet straight to the network task. Tests should open NPC talk windows by tapping the NPC on screen, the way a player does. That way the touch-to-talk path itself gets exercised, and every test does it the same way.

The Elder test finds the "Elder" object and projects its position through field.FieldCamera.camera.WorldToScreenPoint. It checks that the point lies within the screen bounds and then calls Tap. TalkTo takes a different route: it posts a RequestTalk for Session.TalkableID(1, cTag), so the field's touch handling never runs. That route could pass even if tapping an NPC were broken. I want one FieldLogin helper that taps an object by name, built from the Elder test's steps, which both callers can share. TalkTo then needs the NPC's name rather than the packet id, and I expect _OBJECTDATA_.RangeData(1, cTag)[0].pName supplies it. Its summary comment should describe a tap instead.

The helper must not tap too early. It first runs frames until the main virtual pad is enabled and the object exists, since a tap before the pad is on would be lost. An object that is off screen should fail the in-range assertions instead of sending a stray touch. The tests should pin down that the talk window opens on the NPC's speech after a real tap.